CreateCropImage's parameter names misdescribe their roles. `mediaId` is really the folder prefix for the thumbnail's rooted path, and `fileName` is really the crop name appended to the original name. The names should say what they are, so callers and maintainers don't pass the wrong values.

Today `CreateCropImage` builds the thumbnail name from `original.Name` without its extension, then "_", then the `fileName` argument, then the lower-cased extension. It sets `RootedPath` to the `mediaId` argument, a "/" and that name. The comment already calls the second value the crop name ("photo.JPG" with crop name "Thumb" gives "photo_Thumb.jpg"), and `mediaId` is only ever used as a path segment. I'll rename them to `cropName` and `relativePath`. Changing the logic to look up a media id or derive a folder would alter behaviour and isn't needed.

Behaviour must stay identical. The only outside risk is a caller using named arguments (`mediaId:` or `fileName:`), which would stop compiling. I still need to search the callers for that. Positional callers are unaffected. A test should pin that a crop named "Thumb" on "photo.JPG" under some relative path gives a `RootedPath` of that path plus "/photo_Thumb.jpg".